The level selection panel and the level manager carry misspelled identifiers: the panel's reference to the level manager is spelled "leve" instead of "level", and the level manager's check for whether a level is completed names its level argument "spript". The typos make the code harder to read and search, and "spript" suggests a script rather than a level. Both names should be spelled correctly and say what they hold. Nothing should change for players: worlds, level buttons, unlock states and world titles must behave exactly as they do now.

The level selection panel keeps a private `_leveManager` field, filled in `Awake` with `FindObjectOfType(typeof(LevelManager)) as LevelManager`. The panel uses it everywhere: to pick the first not-reached world in `Start`, to read the selected world and its levels in `GenerateLevels`, to ask `IsLevelCompleted` for each button, to move between worlds in `OnNextWorkChange` and `OnPrevWorkChange`, and to loop over `Worlds` when it toggles the menu scene objects. On the manager side, `IsLevelCompleted(Level spript)` returns true if PlayerPrefs has the level's `LevelId`, or if the level is the first one of a world whose unlock condition holds. The logic is fine. The problem is only the names: "leve" is a dropped letter, and "spript" is neither a real word nor a description of a `Level`.

I'll rename the field to `_levelManager` and the parameter to `level`, and make no other edits. The field is private and has no `[SerializeField]`, so Unity probably stores nothing under its name in scenes or prefabs, and renaming it should not lose any inspector references. Because it is private, every use of it is inside this class, and all of those uses have to change together or the class won't compile. Renaming the parameter does not change the method signature for positional callers. The one risk is a caller that passes a named argument such as `spript:`. I still need to search for that, but it is probably not used.

I'm keeping the scope narrow on purpose. There are other oddities I could touch, such as the "Work" spelling in `OnNextWorkChange` and `OnPrevWorkChange`. Those methods are public and are probably wired to UI buttons in the inspector, so renaming them could silently break the button hookups. That is a separate and riskier change. I'm also keeping the long boolean expression in `IsLevelCompleted` exactly as it is, only with the new name, so that its meaning cannot drift.

Nothing about behaviour should change, so the main check is that the project compiles. After that, I'll open the level panel and confirm four things. The starting world is still the not-reached one. Stepping to the next and previous world regenerates the buttons and the localized world title. The lock state shown on each button is the same as before. The first level of each later world unlocks only when the previous world is complete.